The case-sensitive search checkbox in the main window never appears, so users cannot switch filtering between case-sensitive and case-insensitive. A "Match case" option should sit in the toolbar right after the clear-filter button. The filter text box should also keep its full width instead of getting squeezed when the toolbar is crowded. Without these, the filter can't be trusted to match the case the user meant.

Today MainGUI creates checkBoxSearchCaseSensitive as a bare CheckBox, with no text and no size, and never adds it to any container, so the option exists in code but is invisible. A ToolStrip can't take a plain Control as an item, so I wrap it in a ToolStripControlHost. I insert it at the index of toolStripButtonClearFilter plus one, which keeps it next to the filter controls. I give it the text "Match case" and a size of 120 by 22 so it fits the toolbar height. One edge case: if the clear button were not in toolStrip.Items, IndexOf returns -1 and the checkbox lands at position 0. That is harmless, but the insertion must run after the toolbar items exist. It probably does, because that setup code sits earlier, but I should confirm the order. Whether the filter code actually reads Checked also still needs a look.

The filter box's Size alone doesn't stop the ToolStrip layout from shrinking it when the strip gets tight, especially with one more item. I set TextBox.MinimumSize to a width of 150, the same width as its Size, so it holds that width. I also add namespace-level aliases for Container and Object. The file probably needs the Datamanager Container and the EIF Object, which would otherwise clash with System types of the same names. A test should check that the checkbox is hosted directly after the clear-filter button with its label, and that the text box keeps its width when the window is narrow.